The FTP explorer view model still identifies itself with the old product value, `EnumProduit.MyMessenger`, when it asks the dispatch service for a directory listing. Since the product enum member was renamed, this reference must follow so the code builds and reports the current product identity.

Right now `GenererListeFichierAsync` opens a `ServiceExpeditionClient` with a stub callback, the configuration and a `Jeton` built from `m_Identifiant`, `m_Configuration.Login` and `EnumProduit.MyMessenger`. It then calls `ListDirectory` on `m_ServeurFtp` for the given path. The product enum member is being renamed to `Messenger` elsewhere in the project, so this reference would no longer resolve. The fix is just to point the token at the new member. The listing call, the using-block disposal and the error path stay the same: on failure the error is shown and the list is left as it was.

I'm not adding an alias or keeping the old name around, because the rename is meant to replace it outright. Other uses of `EnumProduit.MyMessenger` in the project probably need the same update and still need a search. If the enum's numeric value changed too, anything persisted or sent over the service would need checking. A test should confirm that the token built here carries `EnumProduit.Messenger`.